The scope's cursor does nothing today. There is no way to build one for a chosen sample, and it never appears on the plot. When a user points at a moment in the scope trace, they should see a marker at that time and, beside it, the value of each track being plotted. Without this, reading exact values off the scope is guesswork.

ScopeCursor already holds the sample index behind TimeIndex, plus some layout constants such as TriggerIconWidth. It has no constructor, though, and no drawing routine, so nothing ever sets up its colours or its list of boxes. I need a constructor that takes the index, sets orange for the line, white box backgrounds, black text, and an empty box list. I also need a Draw method that takes the TimeGraph, the ValueGraph, the tracks and the time values. It maps times[_index] to x, draws a vertical line across vg.Frame from top to bottom, and then builds one ScopeCursorBox per track. Each box is placed at the track's value through ValueToY, offset from the line by marg and padded by pad, and is labelled with EditInfo.getUnitText.

I clear _boxes on every draw so a stale layout never lingers. For now each box sits at its DesiredY, with no attempt to keep overlapping boxes apart. I record DesiredY so they can be spread out later. A test should check that the line lands at TimeToX of the indexed time, and that there is one box per track holding that track's value. It should also cover an index at the last sample, where it probably needs a look that both time and value arrays reach that index.